The pending-jobs builder filters non-schedule jobs (those triggered by a file arrival or a finishing job) by reading the jobs combo box directly. The surrounding method already has a workflow id to filter by. Listing pending jobs for one workflow, or for all of them, should honor that id rather than whatever the UI happens to show.

Today the caller calls BuildNonSchedulePendingJobs() with no arguments, even though it already has a workflowId. Inside the helper, the loop over jobsList skips draft, suspended and disabled workflows. It then filters by checking comboBoxJobs.SelectedIndex > 0 and comparing workflowList[comboBoxJobs.SelectedIndex] to each job's WorkflowId. This ties the non-schedule part of the list to the control's current state. If the caller asks for a different workflow, or for all of them, the file-triggered and job-triggered entries can disagree with the scheduled ones, which are probably filtered by the caller's id.

I'll pass workflowId into the helper and filter on it. A value of -1 means no filter, and any other value must match jobsList[i].workflow.WorkflowId. I'm choosing -1 because it probably matches how the caller already encodes "all". I still need to confirm that the caller maps combo index 0 to -1. A test should check three things: passing -1 returns non-schedule jobs for every usable workflow, passing a specific id returns only that workflow's jobs, and the result no longer depends on the combo selection.